Melee fighters sometimes freeze for the rest of a match. If their target dies or disappears before a delayed strike lands, they never attack again. They also keep chasing targets with less than one blood left. They should retarget and keep fighting.

In NearKillMonsterScript, FirstAttackDelay runs after a delay. It sends BeHit to EnemyGameObject and clears isattack, but only inside the null check. If the target is destroyed in the meantime, isattack stays true and the fighter is locked out of new attacks. I'll move the reset outside the check so the flag is cleared whether or not the strike lands. That is better than resetting the flag where the target is picked, because FirstAttackDelay is the one place that owns the end of an attack.

Separately, the target check treats any blood above 0 as alive. enemyBloodValue is probably fractional, so a value between 0 and 1 keeps a fighter locked on a target that is effectively dead. Requiring at least 1 fixes that. FarKillMonsterScript has the same two patterns and needs the matching fixes. A test should destroy the target before the delay fires and check that the fighter attacks again.